When every pooled object in ObjectCache is active, the pool grows by instantiating one more object, but that code uses an unclear name, gameObject2, for the new instance. Readability should improve, and the pool's behaviour, including naming and size tracking, must not change.

When every pooled object is active, the grow branch in ObjectCache instantiates _prefab, deactivates the copy and appends it to _objects. It then names the copy _prefab.name plus the new _objects.Count, returns it through gameObject, and increments _cacheSize. The temporary is called gameObject2, which sits right next to gameObject and tells a reader nothing about its role. I am renaming it to newObject. I am not restructuring the branch, because this is a pure readability pass like the matching renames and inlined temporaries elsewhere, such as context2 and color2.

The order of statements stays as it is. The name is assigned after the Add, so the count already includes the new object. As the comment notes, the first grown object of a size-1 pool gets suffix 2. _cacheSize still increments once per growth. No test should see any difference, and a pool test that checks the grown object's name and the size would still pass unchanged.